The curtain-channel grid for hotel host devices still refers to the generation-two hotel host device-type list by its old brand-prefixed name. That list is being renamed across the project along with the first-generation floor-heating list. Once the old name is gone, this grid stops compiling, and the whole hotel host configuration UI goes with it. The grid must keep behaving exactly as it does today for generation-two devices. That covers the extra internal/external columns, the 0–255 second delay and run-time fields, the curtain type handling and the scene-curtain column. It only needs to follow the new name.

The curtain-channel grid branches on whether IOUTmp.DeviceType is in HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList. That one check drives a lot. It shows clinternalAndExternal and clExternaleSubnetID. It decides whether delay and run-time cells are parsed as plain bytes in the 0–255 range or as mm:ss strings through PublicFunction.GetMSTimeFromString, and whether the header gets "(0-255s)" or "(mm:ss)". It also gates HotelCurtainType handling (types 1 and 2), the clType choice of CommonEnum.FunctionList.HotelHostCurtainAndAC, scene enable bits from SceneFunctionEnableList[2], and the isSaveName flag set during property-change handling.

The list is being renamed to RENVETOHotelHostGenerationTwoDeviceTypeList. The sibling curtain control, the hotel host main form, the logic editor and the IR sender code all switch to the new name at the same time. The companion first-generation list becomes RENVETOHotelHost1stWithFloorHeatingSetting where it is used. Every reference here has to move with them, or the build breaks. This is purely a rename, so I am not touching any condition's logic. Each occurrence keeps its surrounding && and ||, including the negated checks in the cell-validation path and the compound condition in the loop that calls SetHotelHostCurtainChannelConfig.

I considered keeping the old name as an alias next to the new one so this file could stay as is. I'd rather not. Two names for one set invite drift, and the sibling curtain control is already moving to the new name directly, so consistency argues for the same here. I also considered pulling the repeated Contains call into a local helper, since it appears many times in this file. That would widen the change beyond a rename, so I am leaving the structure alone and just substituting the identifier.

There is one asymmetry I should not disturb. This grid checks only the generation-two list. The sibling control also accepts the first-generation floor-heating list. Whether that difference is intended is a separate question, and this rename should neither add nor remove that second list here. Some identifiers keep their old prefix, such as the HDLIRSenderDeviceType lists used by the IR code. I leave those to whoever owns them. I still need to confirm that the list's definition itself is renamed wherever HotelHostDeviceTypeList is declared, and search the rest of the solution for any remaining HDLHotelHostGenerationTwoDeviceTypeList references, probably in files I haven't opened yet.

Edge cases are the same as before, because behaviour should not change at all. The negated check before PublicFunction.CheckMSTime must still only reformat mm:ss for non-generation-two devices. The combined condition in the curtain config loop, "generation two and type 1, or not generation two", must keep its exact shape. If I mistype one side of that expression while renaming, I could silently skip channel assignment for some devices. So I will compare that line carefully rather than rely on search-and-replace alone.

For testing, a clean build is the first signal, since any missed reference fails to compile. Beyond that, I want a check that a generation-two device type, and one outside the list, still give the same grid. For the generation-two case that means the visible internal/external columns, the "(0-255s)" header and byte parsing of a value like 200. For the other device the columns stay hidden, the header reads "(mm:ss)" and the value goes through the time parser. A membership test on the renamed list would also confirm it still holds the same device types as before.